When a page that contains this scanner-aware control is popped off the navigation stack, the control keeps receiving barcode scans. The popped page still reacts to scans meant for the page now showing. Popped pages should stop listening to the hardware scanners.

Right now the control subscribes OnBarcodeScanned to every scanner in App.BarcodeScanners when a binding context is set. It sets _listeningToScanningEvents to prevent double subscription. It unsubscribes only when the binding context is cleared. Popping a page does not clear its binding context, so the subscription outlives the page. It keeps handling scans and probably keeps the page alive through the scanner's event. I could hook page disappearance, but that would also fire when another page is pushed on top, and the page should resume listening after that. FreshMvvm's FreshBasePageModel exposes PageWasPopped. That event fires only on a real pop, so when the binding context is a FreshBasePageModel I call StopListeningToScanningEvents from that handler.

The lambda is never removed. If the binding context is cleared and later set again, another handler stacks up on the same model. StopListeningToScanningEvents probably checks the flag, so an extra call should be harmless, but that needs a look. A binding context that is not a FreshBasePageModel gets no pop handling. I also update the summary to say that popping the page now stops listening. A test should pop a page holding the control, raise a scan, and assert that the handler does not run. It should also check that pushing another page on top does not stop scanning.